A method object described in XML cannot be executed on its own today: the class only answers a result mask and has no way to run the implementation its description names. I want a method whose description points to a Java11Implementation (package and class) to run against the instance. Descriptions with no implementation, or with another kind, should fail with a clear execution error.

Right now this class exposes things like getResultMask, which returns null, but nothing that runs the method. The description sits in _prototype. Its first child holds an Implemented node, and that node's first child names the kind of implementation. The V1.1 method class already knows how to turn a Java11Implementation node into a BOMethodStdImpl through getMethodFromJava11Implementation. I'd rather build a throwaway DefaultBOMethodV11 with this object's uid and name and reuse that than duplicate the package/class reflection here. runStdImpl then runs it. I pass the first child as the root, not _prototype itself, because this description nests its Inputs and Outputs one level down; executeStdImpl elsewhere passes _prototype.

For edge cases, a missing Implemented node throws a BOExecutionException saying the implement is not defined. A missing kind, or any tag other than Java11Implementation, throws a "not yet supported" error naming the kind. I compare the tag through the CATXmlDefaultNode cast. The catjsyapp and catjsyutldata imports are probably unused, so I drop them.

A test should check three cases: a Java11Implementation description runs and returns the result; a description without Implemented raises the execution error; an unsupported kind raises the "not yet supported" error.